When toys are pushed to the properties pane and the pane is not open yet, the code opens it and then loads the items. If the panel's view model does not exist right after opening, this throws a null reference exception. It should no longer crash.

Right now, when Facade.PropertyPanelViewModel is null, the method asks the IWorkspaceManager to open the PropertyMap pane. It then gathers the wrapped toy view models and calls LoadItems on PropertyPanelViewModel without checking it. The comment says LoadItems relies on the view model being set once the pane opens. Opening the panel may not create the view model at once, though, so the property can still be null and the call throws.

The smallest fix is a null-conditional on the LoadItems call, plus a comment change so the code no longer promises the view model exists. The cost is that when the view model is missing, the items are dropped silently for that call rather than loaded later. Waiting or retrying until the view model appears would be a bigger change and would need a look at how the pane gets built. The filtering of toys that have no wrapping view model stays as it is.

A test should cover the case where PropertyPanelViewModel is still null after OpenPanel and confirm no exception is thrown. A second test should check that LoadItems still gets the filtered list when the view model exists.